After the main menu scene is loaded a second time, the Combat Modes entry no longer works properly. Its screen still uses the old menu's panels, and those panels have been destroyed. The entry should keep opening the native menu and backing out correctly after any menu reload.

GameUiKit.Locate caches the widgets it finds: _button, _text, _panel and _menuPanels. Once all four are non-null it returns true and never searches the scene again. When the menu scene is loaded anew, the old canvas and its panels are destroyed. The cached _menuPanels list still exists, but its entries compare equal to null under Unity's destroyed-object check. So the screen keeps driving panels that no longer exist. I could clear every cache on each scene load, but that needs a load hook, and the cache is there so the costly scene search runs at most once. A cheaper fix is at the top of Locate: if any cached panel compares equal to null, drop _menuPanels so the normal search runs again. The other cached widgets probably need the same check and are worth a look.

The existing menu test should be extended. It first backs out to Play. Then it reloads scene 0, calls GameHost.Boot and waits. After clicking Combat Modes it asserts that Free-for-all is shown and Play is not, which proves the new panels are being used. Clicking Back must then show Play again.